Brag posts and wall-feed dialogs on Android ignore the chosen friend and the description. The friend ID and description are accepted, but the dialog neither targets that friend's wall nor shows the description. The two native calls that return nothing are also invoked as if they returned an object. Brag posts should reach the intended friend, carry the description, and make both native calls correctly.

In the feed-dialog method, the parameters dictionary carries link, name, picture and the others. A comment says friendID and description are accepted but left out. That means the dialog always posts to the current user's own wall with no description. The fix is to add "to" mapped to friendID and "description" mapped to description, and to drop that comment. Elsewhere, BragMessage in the helper namespace overrides the caller's link with a fixed URL, and SendPushNotification drops its callback. Those should pass the real link and callbackFunction through, so the whole path forwards what the caller asked for. An empty or null friendID probably needs a look: the Java side or the dialog may treat an empty "to" differently from a missing one.

The JNI calls are the other problem. showLoginDialog has the signature ([Ljava/lang/String;)V, and Bundle.putString returns void, yet both are invoked through AndroidJNI.CallObjectMethod. Calling a void method through the object variant treats a nonexistent return value as a reference, so CallVoidMethod is the right call. I keep the raw JNI approach so the permissions array still goes across as a single String[]. A device test should check that the login dialog opens with the permissions and that a brag dialog shows the description and targets the friend.